Code elsewhere needs the names of the two cancelled-document statuses (another party's and our own) but has no single place to get them, hidden like the program's other texts. The document-type flags also lack a named zero value to mean "no type selected".

The document-type enum TypyDokumentow starts at PurchaseOrder = 1 and combines values as power-of-two flags. Its comment says zero is undefined and that with it no codes would be produced. An empty or default selection therefore ends up as an unnamed (TypyDokumentow)0, which is awkward to read or compare. I am adding None = 0 so that case has a name. I still need to check that every place looping with HasFlag skips None explicitly. A test should pin that a zero selection produces no codes.

For the statuses, I am adding a small static class StatusDocument next to the enum. It exposes AnulowanyObcy and AnulowanyWlasny. Each reads its entry from App.Resources2.StringTable.Cache and falls back to DecodeAndCache, the same lazy pattern the program uses for its other texts, so the literals never appear in plain form. The callers that compare document statuses against these names probably still need updating, and I have to look for them. A test should check that both properties return non-null values that stay the same across repeated calls.